The tile view models that MainWindow.xaml creates are built with the design-mode flag set, so at runtime they still act as if they were in the designer and skip their real behaviour. They should work normally in the running app, and leave the App alone only in the designer.

Right now ViewModelBase stores the constructor's designMode argument, and DesignMode returns true if that flag is set or if DesignerProperties.GetIsInDesignMode says so. The tile view models (MenuViewModelBase) pass true because MainWindow.xaml, and so the designer, instantiates them. The flag therefore makes DesignMode true in the running app too, and anything guarded by it is silently skipped. The flag also does nothing to stop the TileMaximized subscription on App.Current, which is the part the designer actually should avoid.

I want DesignMode to reflect only what the designer reports, and the flag to mean "skip App wiring when really in the designer". So the subscription is guarded by both the flag and DesignMode. I keep the constructor signature so subclasses don't change. I still need to check derived classes for code that relied on DesignMode being forced true at runtime. A test should confirm that outside the designer a view model built with true reports DesignMode false and still subscribes to TileMaximized.